Every sort/filter/select action currently has to supply its own name, icon and settings control, even when it has no icon or settings. Actions should be able to fall back to showing their property name, with no icon and no settings editor, so that simple actions need less boilerplate.

The base action class in Ralvatix.Tools.SortFilterSelect declares ActionName, Icon and CreateControl as abstract. So every derived action has to override all three, even one that only wants its property name as a label, has no icon and has nothing to configure. I plan to make them virtual with sensible defaults. ActionName returns PropertyName, Icon returns null, and CreateControl returns null to mean "no settings". I prefer this to adding an intermediate abstract base, because existing overrides keep compiling unchanged.

The risk is callers that assume a non-null Icon or control. Places that draw the icon or host the settings control probably need a null check, and I still need to review them. PropertyName could also be null or empty for some actions, which would leave a blank name. A test should pin down that a minimal derived action reports its property name, returns a null icon and returns a null control.